The artillery test suite has no scenario for the mortar. Other artillery pieces have end-to-end tests, but nothing checks that a player can walk up to the mortar, man it, aim it, fire and leave it. Nothing checks that a crewed mortar picks an enemy stronghold by itself and shells it either. I want one test that covers both paths. That way a regression in the mortar's controls, firing cooldown, crew AI targeting or out-of-sight shell handling shows up in the test run, not in play.

The existing tests drive the battlefield scene through helpers such as Battlefield(), WalkTo, Engine.Call, Engine.Run and Soldier. They close by asserting that ArtilleryErrors() is empty. I want the mortar covered the same way, as a single [Fact] in this class that uses the same helpers. This is test-only work, so no game code changes. I am describing behaviour the mortar should already have, and if a check fails I will look into it.

The player half goes like this. Walking to the object named "Mortar" should set ArtilleryManager.Instance.CannonType to 2 and show MortarUI. Calling OperateMortar should parent the player to the mortar, set PlayerOperating and bind MortarUI.Instance.RefMortarControl to this control. I expect holding both axes for one second to add 10 degrees each way, so the UI should read "Elevation: 50" and "Direction : 10". That odd spacing before the colon is probably what the UI writes, so I match it exactly. Firing should spawn exactly one MortarProjectile 1.25 units along the barrel's forward axis with ShotByPlayer set. It should hide FireMortarButton until the cooldown ends, and I check the button again after 8.1 seconds. ExitMortar should unparent the player and clear PlayerOperating.

The crew half needs a target. I don't want to rely on whatever the scene already holds, so I make a "UnionFort" 80 units north of the mortar and give it a StrongpointControl with Faction 2. I add it to StrongholdManager.Instance.UnionStrongholdsSector1 and put a soldier at CrewPosGunner as CrewGunner. A fixed Run length could be brittle against the AI's aiming time, so I step frames, up to 700, until a projectile appears that the player did not shoot. Then I check three things: RefMortarAI.TargetMain is the fort, TargetPosSet is true, and TargetPos equals the fort's position.

The shell's landing is the subtle part. Out of sight the round is parked, and then it drops 100 units above a random point within 50 of the target. The delay is distance times 0.04 plus 8 seconds, which is 11.2 seconds at 80 units, so I run 11.3 seconds. Falling could have pulled it a little below 100 by the time I sample, so I allow a height between 95 and 100 above the fort. I check x and z against a 50-unit box around the fort. I don't use exact coordinates because the scatter is random.

With this the test pins down the numbers that matter: the 10 degrees a second aiming rate, the 1.25 muzzle offset, a cooldown that ends by 8.1 seconds, the target choice, and the delayed drop. It closes with an empty ArtilleryErrors(), like the other tests in the class.